The test host builds its own toolbox from scratch: it makes the manager prefabs, wires them by hand and defines its own input map. So the tests check a setup that only the tests use, not the example game people actually run. They also cannot reach the menus. I want each test to start the example from scene 0, the way its host does, and then use it as a player would. That means clicking buttons, pressing keys and letting frames run. The main menu, settings, pause and alert menus should then all be covered through the real scenes and prefabs.

Right now the host's CreateToolbox copies the inspector wiring by hand. It attaches an ErrorController with an AssetReferenceErrorMenu, a PlatformController, a GalnefenInput fed by a PlayerInput whose actions come from the host's own CreateActions, a TextController with empty replacement data and glyph maps, and a SettingsController with a SettingsStateInitializer. The navigation scheme is named "Keyboard". The example's own action map documents its scheme as "Default". StartToolbox instantiates this copy and waits on isReady. Every test therefore runs against a second, hand-built toolbox that can drift away from the example. None of them opens an example scene past boot or any menu. The toolbox test even registers its own fake scenes 0 and 1 and never touches the example's.

The example already has a scene set and its own CreateActions. I would rather have the host call the example's boot, ExampleScenes.Boot, and wait until a MainMenuView exists. The other option is to keep extending CreateToolbox with menu prefabs, views and event systems. That would double the duplication and still prove nothing about the shipped wiring. So CreateActions, Prefab, CreateToolbox and StartToolbox all go away, along with the actions field and the AssetManagement and SaveSystem imports. The host then only needs the example namespace and EventSystems for pointer events.

To drive the game, the host needs a way to find a button by name or label. I am assuming Program.FindButton covers that; it needs a check that it only returns active buttons. The host then calls OnPointerClick with a PointerEventData on EventSystem.current and runs a few frames so the click takes effect. The assertion message should name the button when nothing is found. For keys, the host looks up the control under the keyboard's path, presses it, runs a frame, releases it and runs another. That way an action bound to a press sees both edges. Once the main menu is found, I run a handful of extra frames, probably so its open animation can finish before the first click.

Menus load asynchronously through tasks such as GetSettingsMenu, GetPauseMenu and GetAlertMenu. A frame-count limit might cut off waits that depend on real time, like the alert's countdown. So I add a wait that runs frames until a condition holds, for at most five seconds of wall clock, with a one-millisecond sleep between frames. It returns the condition's final value so callers can assert on it. The timer prompt in particular needs real seconds to pass.

Other parts have to move too. The toolbox test should assert against the real boot: scene 1 loads, the active scene is the main-menu scene, the version field matches, and InitializeScene is gone. The pause menu sets timeScale to zero, so the example's menu animators need unscaled time or they would never open while paused. The alert view must stay active while closed. The example's actions also gain a Player map for the game scene.

A new menu test file should cover the following. From the main menu, the link button opens the URL, Quit requests a quit, and New Game reaches the game scene. Settings opens and Back closes it. Pause stops time and Resume restores it. Main Menu raises the discard alert: No returns to pause, and Yes reaches the main menu with timeScale back at 1. An options prompt returns the chosen index, escape declines a confirm, and the timer prompt declines on its own.